Icons across the client are hardcoded as raw Material SVG path strings. PlacePage has three of them, for search, more and status, and the same blobs are copied into many other components. They are unreadable, easy to get subtly wrong, and drift from MudBlazor's own icon set. The icons should come from MudBlazor's built-in Material icon catalogue so they are named, consistent and maintainable. The same icons should still render.

PlacePage keeps three private constant strings, SearchIcon, MoreIcon and StatusIcon. Each holds literal SVG markup: a transparent 24×24 bounding path followed by the glyph path. MudBlazor accepts these where it expects an icon string. The search glyph string is the same as the one copied into ProfilePage, FriendSearchComponent and SelectMultipleGamesComponent. The hauling and game-detail components carry similar copies for cancel, edit, save and others. Nothing ties these strings to a name, so anyone editing them has to recognise a glyph from its path data. MudBlazor already ships these icons as compile-time constants under Icons.Material. So I assign Icons.Material.Filled.Search, Icons.Material.Outlined.MoreVert and Icons.Material.Filled.Circle. Because those are const strings, the class's constants stay const, and every place that uses them keeps working unchanged.

I could delete the private constants and reference Icons directly at each call site. Keeping the aliases, though, keeps this file's usages untouched and keeps the intent local. I pick the variant that matches the old path data. The removed MoreIcon used the "H0V0z" bounding-box form, so I probably want Outlined there. Circle should match the plain disc. The file needs MudBlazor's namespace for Icons, which is probably already imported, but I should check. The doc comment about raw SVG markup becomes stale and should be reworded. A render test should pin that the search adornment and the status icon still emit the expected SVG.